The class attendance sheet printout (P014d) no longer resolves its utility helper cleanly, because another class called UtilService now sits in the professional DAL namespace. The printout and its footer must keep using the global utility service, so the project builds and prints as before.

P014d creates a plain `New UtilService` in two places: the routine that prints the attendance sheet, which takes NomeTurma, DataInicio, DataFim, AnoInicioFim and NomeCurso, and the function that builds the footer data from pkTurma. Both mean the global utility service. A `Partial Public Class UtilService` in `InovarProfissionalDAL.DAL` now carries number-to-words, month-name and rounding helpers. This file probably sees both namespaces, so the bare name becomes ambiguous or could bind to the wrong class. The sibling printouts (P014b, P014e, P012) hit the same clash.

I will write `InovarServices.GLOBAL_.UtilService` in full at both spots. An import alias is an option, but it would change what the name means across the whole file. Full names already appear in this code (`InovarServices.EnsinoBasico.TurmaService`, `InovarServices.GLOBAL_.TurmaService`), so this fits. The check is that the project compiles with no ambiguity errors and the footer and sheet text come out unchanged.